Several of the MsSql data-access classes refer to the session holder by the long path EasyPay.Model.Users for the company id, the integration switch and password encryption. That path is brittle: it depends on how the name "EasyPay" is looked up from inside the nested namespaces. With the login work now landing in the model and DAO namespaces, these references should bind through the normal enclosing-namespace lookup, the way the rest of the model code refers to Users. The SQL these classes build and the values they read must not change at all.

Today these DAO methods build their SQL by joining resolved string-table fragments with values from the hashtable and from the static session holder. Every company filter uses EasyPay.Model.Users.CompanyID. The user-reset branch also calls EasyPay.Model.Users.EncryptPassword on a fixed table string. A sibling DAO does the same and also reads EasyPay.Model.Users.EnableIntegration. None of the logic is wrong. What matters is only how the compiler binds the name.

The code sits in namespace EasyPay.Model.DAO.MsSql. A qualified name that starts with EasyPay is looked up from the innermost namespace outward, so the first step finds whatever "EasyPay" means closest to this code. If any type or namespace called EasyPay ever turns up under EasyPay.Model or its DAO namespaces, the whole path binds to the wrong thing, or does not compile. The simple name Users avoids that first step. It walks EasyPay.Model.DAO.MsSql, then EasyPay.Model.DAO, then EasyPay.Model, and finds the same class. The new login model and its DAO are being added in EasyPay.Model and EasyPay.Model.DAO. They already speak of Users plainly, so the DAO layer should follow the same style.

I considered writing global::EasyPay.Model.Users, which would also pin the binding. But it makes the long path even longer in code that is already hard to read, and it doesn't match the rest of the model. The short name is enough as long as nothing named Users sits in a closer namespace. That is the one edge case to check. I need to confirm that no Users type exists in EasyPay.Model.DAO or EasyPay.Model.DAO.MsSql, and no using alias called Users is present in these files. If one did exist, the short name would quietly bind to it, and the company filters would read a different value. As far as I can tell the only Users is the model one, but I'll verify this across the project before relying on it.

The edit is purely about names. Every place the CompanyID value is joined in stays where it is, and so do the string-table ids around it. The EncryptPassword call keeps its argument, and the integration check in the other DAO keeps its ternary. The ValueConverter calls and the hashtable keys stay the same. The ExecuteDataTable and UpdateDB calls stay the same too. I'll make the same swap in every MsSql DAO that still spells out the full path, not only this one, so the layer is consistent. The rest of the project still needs a look for remaining EasyPay.Model.Users references outside the model namespace. Code outside EasyPay.Model cannot use the short form without a using directive, so those references should stay as they are.

For checks, the first is that the solution builds cleanly with the login model and its DAO in place. Beyond that, a test should pin down that the SQL text each branch produces is unchanged for a fixed company id and fixed hashtable values. It is easiest to compare the string handed to the data tier, taken with a stub, before and after. The reset branch should still embed exactly the EncryptPassword result for the same input. In the sibling DAO, the integration flag should still drop the extra filter when it is true and add it when it is false.

I won't touch the string-table lookups or the way the queries are assembled here. Those are separate questions, and mixing them in would make it harder to see that this edit changes only how names bind.